Visit bookings mishandle their estimated visit time. When a booking is read from the database, the estimated duration is read as an integer and goes through the property setter as a string. A stored duration such as half an hour does not come back as entered. On save, the value is also written as an integer. A booking entered with an estimated visit time of 0:30 should show 0:30 again when it is reloaded and listed, and that value should persist unchanged.

In the booking object's fetch, EST_VISIT_TIME is read with dr.GetInt32 and assigned through the public EstVisitTime setter as a string. Every other field around it except AppointmentNo is loaded with LoadProperty. Going through the setter on load probably re-runs rules and marks the object dirty during a fetch, and reading the column as an int truncates any fractional duration. The insert/update parameter uses ReadPropertyConvert<SmartDuration, int>, so a fraction is dropped again on the way out. The column probably holds a decimal duration, and this should be confirmed against the table definition. The fix is to load it with LoadPropertyConvert<SmartDuration, decimal>(EstVisitTimeProperty, dr.GetDecimal(...)) and to write the parameter with ReadPropertyConvert<SmartDuration, decimal>. That keeps the SmartDuration conversion in one place instead of formatting text myself.

The read-only VBKGInfo has the same int-through-setter line and needs the identical change, or the list would still display a truncated time. VBKGInfoList and the appointment list select from a table suffix via _DTB. They should take criteria.DB, so VBKGInfoList's QueryCriteria needs to derive from CORE.CRB. BOFactory also has to reach lists that lack GetInfoListAsync(Dictionary) by falling back to a static method that returns the list. A test should create two bookings through the command URL with EstVisitTime=0:30, open the list, and assert that both rows show their visit type together with 0:30. It should also cover the other business-object lists opened the same way.